Several related problems in the print and assembly-loading code need fixing. When a lookup for any assembly fails, the app answers it with the embedded mshtml library, whatever name was asked for, and it loads a fresh copy each time. Printing several documents in a row leaves temporary files behind, because only the last path is deleted. And when an encounter is missing or a summary comes back empty, the background worker thread is left running. Only Microsoft.mshtml requests should resolve to one shared copy. Every printed document should clean up its own file, and every exit path should stop the worker.

Today `CurrentDomain_AssemblyResolve` reads the embedded `Microsoft.mshtml.dll` resource and returns `Assembly.Load(data)` for every failed lookup in the domain. It never checks `args.Name`. So a failed request for some unrelated assembly gets mshtml back. A satellite resources probe is one likely case. Each call also loads a new copy from bytes, and separate byte-loaded copies are probably treated as distinct assemblies. That can cause type mismatches between objects created through different resolves.

My fix parses `args.Name` with `AssemblyName` and compares the simple name to "Microsoft.mshtml". For any other name it returns null, so normal resolution failure continues. For mshtml it keeps the loaded assembly in a static `_mshtmlAssembly` field and returns that field on later calls. Comparing the simple name ignores version and culture in the display name, which is what I want here. The handler still returns null when the resource stream is absent. In that case nothing is cached, so a later call tries again.

The printing bug comes from the shared `CurrentPrintJob` string. The print routine sets it to the temp path after navigation starts. `PrintDocument` deletes whatever path it holds and then clears it. When several documents are printed quickly, each new call overwrites the field. The first browser to finish deletes the latest file and clears the field, so the other handlers end up calling `File.Delete` on an empty string. I could turn the field into a queue or a dictionary keyed by browser. The event args already carry the URL the browser loaded, though. Taking `e.Url.LocalPath` gives each handler its own file with no shared state. I read it before `ShowPrintDialog` and `Dispose`, so it is captured while the browser is still alive. I keep setting and clearing `CurrentPrintJob`, since other code may still read it, and I reword the comment next to it. One thing to check: if a document with frames makes DocumentCompleted fire more than once, the delete could run again.

For the worker, the encounter method starts `worker` and `demoThread` before it looks up the encounter. It returns early when `_encounter` is null, and several cases in the switch also return when `xml.Length == 0`. None of those paths calls `RequestStop` or `Join`, so the thread keeps running. I add the stop and join to the null-encounter branch. Inside the switch I change the empty-xml returns to `break`. That way control falls through to the stop that probably follows the switch, and I need to confirm that call really is there. The other method with the `s.Length == 0` early return gets the same explicit stop and join before it returns.

Using `break` is tidier than repeating stop and join in every case. It only holds up if nothing after the switch assumes a document was produced, so I want to read that trailing code before relying on it. I also remove the comments that describe the old leak and write comments for the new behaviour.

Tests should check four things. The resolve handler should return null for a name other than Microsoft.mshtml. Two mshtml requests should return the same assembly instance. Printing two documents back to back should leave neither temp file on disk. An empty summary or a null encounter should leave no worker thread alive once the method returns.